Path finding for a unit runs only on the calling thread, so a long search over a large map blocks the caller until it ends. I want to be able to start a unit's path search in the background and poll later for completion. When the search finishes, the unit's path should be the same as a direct search would give. An unknown unit id should be rejected.

The module reaches its state through raw offsets on rdPtr. Offset 360 holds the world handle that GetWorld resolves. I'll keep the background thread's wrapper at offset 364. ThreadReady already holds the unit, the waypoints and a within-zone rectangle, so I'm giving it a FindPath method. That method calls Unit.FindPath with those waypoints and the zone, and sets the zone flag only when mWithinZone is not empty. The thread entry point then stays a plain ThreadStart. Before starting a new search I join any thread already stored at 364, destroy its wrapper and clear the slot. That way two searches never touch the same unit at once, and the old handle doesn't leak.

If param1 is not a key in world.Units, I return 0 without starting anything. Otherwise I allocate the wrapper, store the thread, start it and return 1. The test should cover three things. An unknown id returns 0. The completion poll (UnitSeparateThreadPathFindDone, which still needs a look) reports not done when nothing has started. After polling until done, unit.Path matches the points from a synchronous FindPath.